The main window still depends on the old ORM layer. It takes its database context from a shared context manager and reads the previous business year through the old entity model. The rest of the application is moving to the new data-access model, where contexts are opened from the configured connection string and the entities expose renamed members. Opening "Buchungsdaten Vorjahr" needs to keep working against the new model and load the year before the current one. Event handlers in this window that are no longer in use should be dropped rather than carried into the new data layer.

Today the "MenuItemEditBuchungsdatenVorjahr" branch gets its context from ObjectContextManager.Manager.GetContext(). It attaches GlobalFilterData.CurrentGeschaeftsjahr and reads its Vorjahr navigation property, then disposes the context in a using block. The comment already says a fresh context is used and that only the one reference is kept. Disposing something handed out by a shared manager fits that description badly. The migration in the sibling files settles the approach: each place opens its own WpSoftDatabase from WpSingleton.Instance.DbContext.ConnectionString. Following that pattern here makes the context really fresh and owned by this block. The previous year is exposed as PreviousJahresabschluss in the new model, so the read switches to that member. I am not introducing a new helper for creating contexts. The other call sites construct WpSoftDatabase inline, so I do the same.

One edge case needs watching. The navigation property is read while the context is still alive, but jahresabschluss is used after disposal. Anything loaded lazily from it later could fail. Whether the new model loads eagerly or lazily still needs a check. The current year might also have no previous year. I need to confirm the code after this branch copes with a null result, because the new property could behave differently from Vorjahr there.

I am also deleting ExpertModeWindowClick and StartBackgroundLoad. StartBackgroundLoad wires CheckWpSoftStatus_DoWork and CheckWpSoftStatus_RunWorkerCompleted. Before removing either method I have to check the window's XAML and any other callers for references, or the build breaks. Those two worker handlers may become orphaned and need a look too. A test should pin down that opening the previous-year bookings runs against a context built from the connection string. It should yield the current business year's previous year, and the case with no previous year should be covered as well.